The bridge currently answers every browser page that sends it requests, and its preflight simply echoes back whatever origin asked. Only the web till pages a shop sets up should be able to print through it. Other origins should be refused outright, and the allowed list should be editable in the settings window.

Right now `Route` loads the config and goes straight into handling. An OPTIONS request gets `HttpResponse.Preflight(req.Origin ?? "*")`, so any origin is echoed back, and every other path runs no matter who sent it. I want a per-installation list of allowed origins on `BridgeConfig`, persisted with the rest of the settings. The check belongs at the very top of `Route`, before the OPTIONS branch, so a foreign page fails at preflight and also on direct GET or POST. A request with no Origin header passes untouched. That probably covers local tools and the `/health` probe, which are not browsers. The rejection is a 403 JSON error that names the origin. Passing null as the last argument should leave out Access-Control-Allow-Origin, but I need to confirm that in `HttpResponse.Json`.

The match is exact and case-sensitive through `List.Contains`. Because the default list is empty, every browser origin is refused until someone configures one. The settings form needs a space-separated text box that loads from the list and splits it back on save. Tests should check that an allowed origin still gets its preflight echoed with Private-Network. They should also check that OPTIONS, GET and POST from another origin all return 403 with no allow-origin header, and that saved origins survive the round trip through the form.